The commands that publish output values back to the caller do it through a method named `LD`, which says nothing about what it does. That makes every command harder to read and review. Output values should be set through a clearly named method, with no change in behavior.

In this add-items command, every output value goes out through `args.LD(key, value)`. That covers `soapresponse` in batch mode, and `@affectedrows`, `id` and `result` in single mode. The name is opaque, so a reader has to go and check what the call does. The same call shows up across the other commands, including the subsite JSON bulk writer and the XML result handler that goes through `this.Context`. A rename done in one place only would leave the call sites inconsistent, so I'm renaming it everywhere to `SetProperty`. A wrapper or alias would keep the old name alive, so I'm not adding one.

This has to be a pure rename. The keys, the values, the branch on `itemcount`, and where `PushResult` is called all stay exactly as they are. The context class that defines the method needs the same rename, and I still need to search the rest of the project for any remaining `LD(` callers. Existing command tests should pass unchanged. They are what pins down that `id` still comes from `ows_ID` in row 0 and that `@affectedrows` is still "1".